In double-buffered mode, three of the template entry points (the templater, the renderer and the engine setup) force the outer ImageBuffer to treat the inner buffer as a plain Stream. This bypasses any buffer-aware wrapping. The double-buffered path should wrap one ImageBuffer in another the way the buffer type itself intends, and do it the same way in all three places. That way, double buffering behaves like a real buffer-over-buffer rather than a buffer over an opaque stream.

Each of the three setup blocks builds `buffer = new ImageBuffer(input)`. When `doubleBuffer` is set, it wraps that in `new ImageBuffer((Stream)buffer)`. The cast is the problem. It pins overload resolution to the constructor that takes a Stream. So even where ImageBuffer offers a constructor more specific to wrapping another ImageBuffer, the compiler never picks it. The outer layer then sees the inner buffer only through the Stream surface. The comment says the inner buffer still goes to the element handler separately. That makes it matter that the outer one relates to it as a buffer, not just as a stream it reads from. I still need to check which ImageBuffer constructors exist and what a buffer-typed one does differently. If there is only the Stream constructor, dropping the cast changes nothing at runtime and only removes noise.

The fix is to drop the cast and let the static type ImageBuffer choose the best overload. I do not want to call some other factory or restructure the conditional. The ternary's result type stays ImageBuffer on both branches, so `stream` and the call to PackageHelper.OpenPackage are unaffected. The non-double-buffered path passes `buffer` directly and does not change. All three sites need the same edit so the entry points stay consistent. A test should open a package with `doubleBuffer` true through each path. It should confirm the outer buffer was built via the buffer-aware constructor, probably by observing that it reads through the inner buffer correctly. Output should match the single-buffered run.